The Delivery Terms screen does not follow the data-binding convention that the other master-data forms are being moved to. Its list and text boxes use opaque codes (ltc5, lthl300, ltd500), and the list setup uses an older semicolon format with a drill-down handler. Its save hook has the old name, and it never stamps the company on the record. The form should bind its fields and lookup list by real column names, filter by company, sort by delivery term code, and save each record under the current user's company, as the other converted forms do.

Today OnFormLoad sets up cardsList with three semicolon-separated titles ("Active;Delivery Terms;Description") and column codes "llc3;ltc5;lthl300". ColSeq is "1;0;0". Init is passed a compound source "DelTerms\u0003DelTermsDtl", a filter of ";" plus the company id, and a drill-down handler string. A comment says the column codes must match the Name of the text boxes. So the binding depends on the descriptionTextBox being named "lthl300" and termsTextBox "ltc5". notesTextBox is "ltd500", the tab control "VALRARIXTabControl" and the list "valrarixCardsList". The validation hook is AfterValidata, and nothing in it sets compid.

The other forms converted alongside this one (ProjStatCodeForm, ItemEditorForm2, CostTypeEntryForm) show the target convention. The tab control is named "tabGen" and the browse list "lvBrowse". Each editable box is named "fld" plus its column. Titles is a comma list of title and width pairs ending in a zero-width ID. Columns lists the real column names with the id last. ColSeq names the sort columns. Init takes the table, a "compid=" filter, and a key column. The save hook is Save_UI, and it writes compid into curtab. Probably the base form finds controls by these names and binds them, so a form that keeps the old names simply doesn't get bound.

So I'll rename rather than keep a mapping layer. The opaque codes, and the comment warning to rename code and box together, exist only because the names had to agree. Using the column names directly removes that coupling. The list becomes "Delivery Terms,100,Description,250,ID,0" over "deltermcode,delterms,dtid", with ColSeq "deltermcode,delterms". Init gets "DelTerms", "compid=" plus the company id, and "deltermcode". The boxes become flddeltermcode, flddelterms and fldnotes. The drill-down handler string and the DelTermsDtl part of the source go away. I still need to check that nothing else referenced "garlaTec.DelTerms.evDrillDown" or the detail table. The "Active" column is dropped from the list. That is a visible change, and I should confirm no one relies on it.

In the save hook, renamed to Save_UI, I set compid on curtab first, before the iMode check. That way both new and modified records carry the company. The existing iMode == 0 branch still draws the number again at save time, and the comment explaining why the saved code and iid come from there stays. AfterNew keeps resetting iid to 0 and leaving termsTextBox editable.

Edge cases: fldnotes assumes the DelTerms table has a notes column. The list doesn't include it, so I need to confirm the column exists or the binding may fail on load or save. The ID column with width 0 should stay hidden but still let the list resolve the selected record. Existing rows saved without compid won't match the new "compid=" filter. If older data has an empty compid, those rows will vanish from the lookup, so that needs a look. Any code elsewhere that looks up the old control names (ltc5, lthl300, ltd500) by string will break. The other renamed forms suggest a search across the project is worthwhile.

A test should open the form and check that the lookup lists only the current company's delivery terms, ordered by code, with the ID hidden. Creating a new term should store the current compid and a freshly drawn code. Editing and reloading a record should round-trip code, description and notes through the renamed boxes. Saving a modified record should keep its company.